Four chain-of-command entry points on the notification lines code — attachEmailDocuments, attachStaticEmailDocuments, attachDynamicEmailDocuments and populateTempTable — no longer link up with the helper class they dispatch into. The helper's entry points now go by different names, so these calls probably fail to resolve and the extension chain for notification e-mail attachments and the temp table fill is broken. Each of the four should again reach the matching helper entry point, with the same arguments and the same chain-stack behaviour, so registered extensions keep running and the base logic is still reached.

Each of the four methods follows the same shape now. It lazily creates its per-method chain stack if needed, pushes 0, and calls a static method on MeltaVexNotificationLines.MeltaVexNotificationLinesCoCHelper. A finally block pops the stack, so a throw inside the chain cannot leave the depth off. The helper calls are named CoC_attachEmailDocuments, CoC_attachStaticEmailDocuments, CoC_attachDynamicEmailDocuments and CoC_populateTempTable. They take null as the first argument, followed by the method's own parameters. populateTempTable returns the helper's result and also passes on its four filter flags, so wrappers can tell supplied values from defaults. The helper's entry points are probably no longer under those CoC_ names. They are now fuw, fux, fuy and fuz, and why they are named that way is unclear. The call sites need to follow them.

I only retarget the four calls. The push and pop pairing, the lazy stack creation, the null first argument and the full argument lists, including the filter flags, stay as they are. I could instead add forwarding methods in the helper under the old names. That would mean two entry points per method that can drift apart, so I don't. The mapping must be exact: fuw for attachEmailDocuments, fux for the static variant, fuy for the dynamic one and fuz for populateTempTable. Mixing up fux and fuy would not compile, because although both take an e-mail item id and an attachment, fuy takes an extra application argument. Other classes have similar call-site renames around the same time; those are their own concern.

A test should call each of the four methods with at least one extension registered. It should check that the extension runs and that the base logic is reached. It should also check that the chain stack depth is back where it started both after a normal return and after a throw. For populateTempTable, it should check that the helper's return value comes back unchanged and that the filter flags arrive as passed.